The generated wrapper code reaches `Implementation` through redundant casts to `IImplementable` and `object`, even where the parameter's own interface already exposes it. This clutter obscures the identity-comparison and unwrapping logic. It should be simplified across the wrappers without changing any behavior.

In the `BMM_Color_fl3` wrapper, the static unwrapping helper and `Equals` both cast the argument to `IImplementable` before reading `Implementation`. `Equals` also widens that value to `object` before the `as INativeObject` test. The explicit `IImplementable` cast looks unnecessary, since `IBMM_Color_fl3` probably already carries `Implementation` through inheritance. Because `as` works on any reference, the `object` widening adds nothing either. I want to read the member directly. One thing needs checking first: no wrapped interface can hide `Implementation` with a `new` member, or the direct access would bind differently. The same cleanup applies across the sibling wrappers. Where a parameter type may not expose the member, I keep the `IImplementable` cast and drop only the `object` hop. I also drop a superfluous `(bool)` cast on a comparison.

Semantics must not move. The helper still returns null for a null argument, and it still throws `InvalidCastException` when `Implementation` is not an `IUnmanagedContainerBMM_Color_fl3`. `Equals` still returns false for null, compares native pointers rather than color values, and keeps the `GC.KeepAlive`. Tests should pin those cases, plus equality of two distinct wrappers around one native object.